When a manager changes a punch time in the edit-punches screen and saves, the KPI overview should reflect it. The change should count as one punch adjustment and one pay adjustment, and the pay adjustment amount should come out right. Today nothing checks that this path works from start to finish. The figures managers use to review payroll changes could drift without anyone noticing.

The manager test suite uses a ManagerShell backed by a WfmStub server whose State holds the punches. There is no coverage that links an edit made through ManagerEditPunchesViewModel to the totals that ManagerKPIOverviewViewModel reports. I'll seed a START_SHIFT at 8:00 and an END_SHIFT at 12:00 for employee 1002 on job 11, adding them under a lock on the state, as other tests probably do. Then I open the edit view for the start punch and wait until both punches have loaded and the first one has an Actual value. I turn on editing, move the start back an hour, and assert that Save returns true. Driving the real view model is better than writing an edited punch straight into the stub, because the test should cover the save path.

Next I open the KPI overview and wait for Data. There should be a single row, with PunchAdjustments equal to 1, PayAdjustments equal to 1, and PayAdjustmentAmount equal to 15. The 15 assumes job 11's rate in the stub gives that amount for one extra hour, so I still need to check the stub's job setup. The stub's server-side handling of edits and KPIs may also need work before this passes.